Prince of Gluttons effects that devour from a supply pile can pick the Devoured pile itself. That pile is probably counted as a supply pile. It should never be a target. Otherwise Gorge and the other devour effects can re-devour already devoured cards instead of eating into the real market.

Gorge asks GetMostOrLeastExpensiveSupplyPiles for the second most expensive pile whose top card is a gem. Nothing in that filter rules out PrinceOfGluttons.DevouredPile. Setup puts the top card of each gem pile into that pile, so a gem probably often sits on top of it, and it can then rank as a candidate. The Prince's unleash path has the same gap: it currently asks for the least expensive pile with a filter that accepts every pile. So do the other relic, spell and generic devour selectors. Each one builds its candidate list through a predicate.

The cleanest fix is to add "l != PrinceOfGluttons.DevouredPile" to every predicate. That keeps the existing selection semantics and leaves untouched whatever other code relies on the supply-pile helpers. Gorge already handles a null result by skipping the devour, and the damage still follows it. Tests should check that Gorge takes the second dearest real gem pile, and that unleash keeps emptying and hitting Gravehold without ever choosing the devoured pile.